On this control, the credit tab is handled as if it were the receipt tab. Exporting the list, printing the list, printing the selected record, and logging the print activity all work for invoices. Every other tab, credit included, falls through to receipt behaviour. On the credit tab, users get the receipt grid exported, a receipt report printed, and activity logged under RECPT instead of credit memo. That gives wrong output and a misleading audit trail. The credit tab should export and print its own grid and its own credit memo report, and log export, list print and record print as credit memo (CRMEM) activity.

Today the control branches on one case only: whether xtraTabControl1.SelectedTabPage is invoiceTabPage. The export handler returns early for invoices and otherwise exports receiptGridControl1 and logs "RECPT"/"LSTEX". PrintSelected picks GetInvoiceReport for invoices and GetReceiptReport for anything else. AddPrintActivity logs "INV"/"PRINT" for invoices and falls into a receipt branch otherwise. The list-print handler prints invoiceGridControl1 and returns, and receipt handling probably follows it. The existing comments even say "every tab other than invoices" goes to the receipt path. Once creditTabPage exists, it is silently treated as a receipt. That is the bug.

The fix is to make the credit tab its own case in each of the four places. The code suggests two ways to do this. One is to flip the default so the fall-through becomes credit. The other is to add an explicit credit check ahead of the receipt fallback. I prefer the explicit check. It keeps the receipt path as the default, which is what it already is, so receipt behaviour does not change. Each handler already uses the "check the tab, act, return" pattern for invoices, so I add a second block in the same style for creditTabPage. It uses creditTransactionGridControl1 for Export, Print and Selected, and logs under "CRMEM" with the same action codes: LSTEX, LSTPR and PRINT. In PrintSelected, a nested conditional calls GetCreditMemoReport. That method needs a look to confirm it exists and returns null when no record view is found. That matters because PrintSelected relies on a null report to skip the dialog and the print-date and activity writes.

For edge cases, AddPrintActivity dereferences the result of Selected(). Its summary already warns that Selected() must return a row, or reading UID throws. The credit branch inherits that assumption. It should only run when a credit row is selected, which is probably guaranteed by the same null-report guard in PrintSelected. I should confirm AddPrintActivity is reached only after a non-null report. The export and list-print paths log ParentUID for both the entity and the target, just like the invoice and receipt paths, so no row is needed there.

The doc comments on PrintSelected and AddPrintActivity, and the inline comment in the export handler, currently claim that every non-invoice tab is a receipt. They need rewording to name the credit and receipt tabs separately. I should also check whether any other handler in the control branches only on invoiceTabPage. One that does would need the same treatment. "CRMEM" also needs to be an activity code the data service accepts.

A test should select the credit tab and assert four things. Export calls Export on the credit grid with the item's ExportOption and logs "CRMEM"/"LSTEX". List print prints the credit grid and logs "CRMEM"/"LSTPR". PrintSelected builds the credit memo report. A successful print logs "CRMEM"/"PRINT" with the selected credit row's UID. The same tests on the receipt tab should still hit the receipt grid and report and log "RECPT", and the invoice tab should behave as before.